The code in the Managers namespace has piled up using directives for namespaces it no longer references. Examples are Win32, Update, PluginAPI, Export and the Cloud providers. The clutter hides which dependencies each file really has and produces unused-import warnings. Each file should import only what it actually uses.

This file opens with a long block of using directives: Win32, Win32.Imports, Update, ExceptionHandler, PluginAPI, View, View.Helper, Export, Core, and the GoogleDrive, OneDrive and AzureKeyVault cloud namespaces. As far as I can tell, nothing in the body resolves a type through them. The file probably only needs System, System.Windows.Forms, Business, System.Collections.Generic and System.Drawing. The same kind of stale import shows up across many sibling manager and UI files, such as UIManager and the OfficeAddOn file. So I am doing this as one sweep and not one file at a time.

I am removing the directives instead of suppressing the warnings, because suppression would keep the false dependency signals in place. The risk is that an extension method, or a type that exists in several namespaces, quietly stops resolving or resolves to a different type. So I still need to check every touched file for extension calls and ambiguous names before I trust the removal. The test is simply that the solution builds with no new errors and nothing changes in behavior. No runtime test is needed.